The ring view never shows the tie legend, even when the project's tie-legend visibility option is switched on. Users rely on the legend to read tie colours and types in the rendered view. It should be drawn whenever that option is enabled and a project is open.

The form's setup registers the tools on _ToolManager and then wires ucRingViewControls1 to the tool manager and glControl1. Nothing hooks into the render pass to draw a legend. SPTieLegend.DrawTieLegend exists, and the project already tracks a TieLegend visibility type through HoleVisibilityMgr, but nothing calls the legend code from this view. So turning the option on has no effect here. The legend is an overlay, so the natural place for it is glControl1's AfterRender callback, after the scene is drawn. I'll assign a lambda there that checks _Project is non-null and that HoleVisibilityMgr.IsVisible(SPHoleVisibilityType.TieLegend) is true, then calls DrawTieLegend with the project and the view. This needs the ViewObjects namespace imported.

Checking the flag on every render, rather than adding or removing the handler when the option changes, keeps toggling simple. It also covers the window before any project is loaded. A caveat: the overlay only refreshes on the next redraw. Probably the visibility toggle already triggers one, but that still needs a look. A test should confirm three things: the legend draws when the flag is set, nothing draws when it is off, and there is no exception with no project open.